When a scan is exported as a DIN/NC file, the rapid lift to flight height that should start each scan row comes at the wrong points whenever the X and Y divisions differ. The output then lifts partway through rows or fails to lift between them. Each new row should begin with the lift, move over and plunge, based on how many points a row really has.

The DIN publisher walks the scan list with a counter, hY. It starts that counter at DivY+1 so that the very first point opens a row. Whenever the counter equals DivY+1, it writes a rapid G00 lift block, and T1 goes only on the first such block. So rows are treated as DivY+1 points long. A scan row, though, is probably laid out with X varying fastest, which gives DivX+1 points per row. The mismatch goes unnoticed when DivX equals DivY. With other settings the lifts drift out of step with the real row starts. I'll use DivX+1 both for the starting value and for the row-start comparison, and update the comments to match. Both places have to change together, or the first point would no longer open a row.

For the test I'll build a scan with rows of three points at Z 5 (DivX 2) and two rows (DivY 1), so the two divisions differ. I'll drive the DlgScanToDin dialog with Vectors set and OK clicked, then read the file back. It should contain exactly two G00 lines: the first is "N10 G00 Z7 T1" and the second is "N60 G00 Z7", with no T1. That pins down both where rows start and that the tool is named only once. I'll also check for "N90 X10 Y10 Z5", so the middle point of the second row is written with the right coordinates and block number.